Two problems affect how the legacy FoxPro connection string is read. First, a string written with spaces after the semicolons, such as "DRIVER=SQL Server; SERVER=dbhost,1433; DATABASE=szamla; UID=sa; PWD=titok", produces a wrong server value, because a leading space shifts the extracted text. Second, if a Filter, MLapmester or GrafVir registry key exists but has no ConnectString value, the string taken from the ini file or the per-application key is replaced with an empty one. Spaced strings should parse the same as unspaced ones, and a registry key with no value should leave the earlier source in effect.

ConvertFromOldConnectionString splits the old string on ';'. It then finds the part that contains "server=" and takes Substring(7) of it, on the assumption that the part begins with that prefix. With "; SERVER=dbhost,1433" the part begins with a space, so the result is "=dbhost,1433" rather than "dbhost,1433". The other keys are probably cut the same way, so they can shift too. The simplest fix is to TrimStart every part once, right after the split, before any lookup. The Contains checks and the Substring offsets then see the same text they always saw for unspaced input. Switching to a real key/value parser is an alternative, but it would be a larger rewrite than this bug needs. The length check of fewer than three parts stays as it is. I will also update the comment on Substring(7) so it says the part is trimmed first and that any other kind of prefix still breaks it.

GetOldConnectionStringFromSettings reads the Filter, MLapmester and GrafVir keys in that order. Each one replaces connStr whenever Registry.GetValue returns non-null. GetValue returns null only when the key is missing. A key that exists without the value returns the "" default, so that empty string overwrites a valid ini or per-application result. I will change each check to !string.IsNullOrEmpty(val as string). Using `as string` also means a non-string value does not override the earlier result. The "last one found decides" rule still holds, but it now counts only keys that actually hold a value. The doc comment and the inline comment need to say this.

For tests, I will run a spaced connection string through ConvertFromOldConnectionString and require the same server, database, user and password as the unspaced form. I will also write an ini file with "SERVER=inihost", make sure the GrafVir key exists without a ConnectString value, and assert that the resolved server is still inihost. The ini file gets deleted in a finally block.